Cloud saves are fragile in several ways. Loading from Steam Cloud wipes the player's local prefs even when the cloud file has nothing in it, so a machine with no cloud data loses its local progress. Any saved value that contains a comma or an equals sign is split apart and comes back corrupted or missing. Saving also crashes when Steam is not running, and when there are no prefs at all. I want loads to keep local data unless the cloud has some, values to survive a save and load unchanged, and saving to work without Steam.

Right now LoadFromSteam returns early only when Steamworks.SteamInterface is null. Otherwise it first sets "debug" to 0 and replaces SaveManager.playerPref with an empty dictionary, and only then calls Cloud.Read into a 4096-byte buffer, ignoring what the read returns. If the cloud file is empty or missing, the buffer stays all zeros and nothing gets parsed, so every local pref is gone. SaveToSteam writes each entry as key=value followed by a comma with the raw value. Any comma or '=' inside a value breaks the split on load: the entry either has the wrong number of '=' parts and is skipped, or it is cut into pieces. SaveToSteam also never checks for a missing SteamInterface. With no prefs, the string is empty, so Remove(Length - 1) is called with -1 and throws.

For loading, I reset the prefs only when Cloud.Read returns more than zero. The parsing loop can stay as it is. A zero buffer decodes to a single entry with no '=', which is skipped, so local prefs are left alone. For values I use Uri.EscapeDataString on save and Uri.UnescapeDataString on load. That turns commas and '=' into percent codes, so the existing split logic keeps working. I prefer this to inventing a new separator or length-prefixed format because it needs no format migration for simple values. It also has a side benefit: escaped values are pure ASCII, so non-ASCII value text survives the ASCII encoding, while non-ASCII characters in keys still become '?'. I will update that comment to match. One cost is that escaped text is longer, so it probably fills the 4 KB buffer sooner. Values saved earlier that happen to contain a '%' sequence could also be read differently.

In SaveToSteam I add the same null guard at the top, before the stat updates, and guard the trailing-comma removal on a non-empty string. The save path calls UpdateStat with increment false, so the stats manager's queued replay has to keep that flag rather than always incrementing. That lives elsewhere and needs its own look.

Tests should pin down three things. SaveManager.Save must not throw when SteamInterface is null. A machine with no local prefs file must pick up values such as the Achievements list from the cloud, and that list must round-trip with its commas intact. Loading an empty cloud file must leave existing prefs untouched.